The dialog code still refers to things by names that have since moved. Message and string lookups go through the old ResourceLookup holder. The caption enum is reached as a member nested in MessageDialog. The Parts type is pulled in as if it were a namespace. The UI should build against the current data and utility APIs without changing what the dialogs show the user.

Right now this dialog imports Renrano.Data.IO.Parts with a plain using directive. It looks up every message through ResourceLookup.Message, for example the prompt about unsaved changes, the warning that a parent part cannot be chosen, and the one about an already-registered substitute. It also passes MessageDialog.CaptionType.QUERY for the Yes/No confirmation. The surrounding code now treats Parts as a type whose static members are used directly, so the import has to become a using static. Lookups now go through LM, and captions come from the top-level MessageDialog_CaptionType enum, where the question-style value is Question. The other dialogs moving in step already use MessageDialog_CaptionType.Question and Information, so I'm matching them rather than adding an alias that keeps the old names working.

The message keys stay the same; only their holder changes. As a result, the same text should appear, and the Yes check before discarding changes still returns early on anything but Yes. I should still confirm that LM.Message really defines each key this file uses, and that Question gives the same icon and title that QUERY gave. I don't think there's much to unit-test here. A build plus a quick run that triggers the discard prompt and both parent/duplicate rejections should confirm the text and caption.